When the VIP or regular purchase-count list has not loaded yet, the game fetches the buy cache using whatever shop type was last passed to setBuyCache. The reply can land in the wrong shop's list, so counts stay missing or wrong. Each lookup should fetch the cache for its own shop.

getCacheBuyNum sends getBuyCache with the field shopType, which today only setBuyCache changes. getVIPPropertyBuyedNum and the other VIP method check buyVIPProertyCache. The regular count checks buyProertyCache. When its list is null, each one calls getCacheBuyNum and returns early. If the last setBuyCache was for the other shop, the request asks for the wrong shop. The reply is then filed under that shop, and the missing list probably stays null. The VIP path uses 1 and the regular path uses 0.

The smallest fix is to set shopType to the right value just before each of those three getCacheBuyNum calls. The other option is to give getCacheBuyNum a parameter. That would touch every caller, including any in other files that I still need to check, so I'm not doing it. I'll also update the comment on getCacheBuyNum so it describes where shopType now comes from. This mutates shared state, so a later setBuyCache still wins until the next lookup.

A test should start from null caches and a previous setBuyCache for the opposite shop. It should check that each lookup requests its own shop type and fills its own list.